The job result summary folds Errors and Warnings into the Missing count. That hides real failures and inflates the missing-file figure. Errors and Warnings should each be reported as their own entry. Missing should count every missing file: plain missing, still missing and newly missing.

Right now GetCategory maps Warnings and Errors onto Missing, and GetSourceCategories does the reverse, yielding Warnings, Errors and Missing for Missing. So anything summarised through these mappings reports errors and warnings as missing files. StillMissing and NewlyMissing are separate enum values, and they fall through to themselves, so they are not rolled into Missing. That grouping is backwards. Errors and warnings are different kinds of outcome. The missing-file variants are the ones that belong together.

The smallest fix is to change which values the mapping collapses. StillMissing and NewlyMissing now map to Missing, and everything else, Errors and Warnings included, maps to itself. GetSourceCategories filters the enum values through GetCategory, so it should follow automatically. I only need to fix its comment. FormatSummary probably goes through these helpers, but that still needs a look. A test should feed all five categories with distinct counts. It should check that Errors and Warnings keep their own numbers and that Missing equals the sum of Missing, StillMissing and NewlyMissing.